Passwords given to the GAM deploy tool lose their case. When I pass -admin_pass, -new_rep_admin_pass or -new_rep_conn_usr_pass with a value like "Secret", the tool uses "secret" instead. Any mixed-case password then either fails to log in or, worse, a new repository is created with a password the user never typed. Passwords should reach the import, upgrade and other operations exactly as entered. Flag names should still be accepted in any case. Other flag values can keep their current behaviour for now, and the masked status output should stay as it is.

Each flag loop reads an entry from AV22FlagsCollection into AV21Flag and lowercases it with StringUtil.Lower. It then picks the branch by StartsWith on that lowercased copy. The value is cut out with GxRegex.Replace, which treats the flag name as a regex pattern and replaces it with a space, and StringUtil.Trim then trims the result. Because the cut runs on AV21Flag, every value comes out lowercased, passwords included. Only file_path_package avoids this. It matches and cuts against AV79OriginalFlag, which holds the flag as given, and the comment near it explains that.

The fix is to keep the branch selection on the lowercased AV21Flag, so flag names stay case-insensitive, and to take the password value from the original-case string. The catch is the pattern. The original flag may be typed as "Admin_Pass" or "ADMIN_PASS", and a plain "admin_pass " pattern would not match it. The password would then come back with the flag name still attached. Prefixing the pattern with (?i) makes the .NET regex match the name in any case while leaving the rest of the string untouched. I prefer this to keeping an offset and taking a substring, because it follows the existing Replace-then-Trim form and changes nothing about how spaces around the value are handled. The pattern for file_path_package is not touched.

The original flag is not always available. The import loop has AV79OriginalFlag, but the loops driven by AV160GXV4, AV161GXV5 and AV167GXV10 go straight from GetString to Lower. In each of those I need to assign AV79OriginalFlag before lowercasing, or the admin_pass branch would read a stale value from an earlier loop. One loop around the upgrade path already seems to carry AV149FlagWithCase, which is probably the original-case flag there. I should check where it is assigned, and if it is set per iteration I'll use it in that admin_pass branch with the (?i) pattern rather than adding a second copy.

The branches to change are new_rep_admin_pass, new_rep_conn_usr_pass, and each admin_pass branch. Some admin_pass branches build the pattern through context.GetMessage and some use a literal; I'll keep each one's form and only add the prefix. Names and GUIDs keep coming from the lowercased copy, since that is not what this task is about. The comment above file_path_package has to say that passwords are cut from the original flag too, so it no longer claims every other value loses case. The StatusMessage calls keep masking the value with asterisks, unchanged.

There is a sibling implementation of the same tool in another namespace. It has the same lowercasing and the same admin_pass and new_rep_* branches, and it needs the same treatment, including the missing AV79OriginalFlag assignment in its later loops. Otherwise the two would behave differently for the same command line.

For tests, the existing upgrade test passes a wrong admin password and expects exit code 1, "Login failed", and SysParVer still '0'. It should instead pass a value that differs from the real password only in case, such as "Secret". Lowercasing would have made that pass, so the test proves case now matters. It is also worth covering a mixed-case flag name carrying a mixed-case password, to confirm the flag name is stripped and the password survives intact.